Cancelling a network scan can leave host probes that have already started still running after the scan has ended. Those probes can outlive the concurrency gate and the scan itself. A cancel should stop new probes from starting, let the running ones finish, and still report the scan as cancelled.

Today the host loop calls cancellationToken.ThrowIfCancellationRequested and then awaits gate.WaitAsync(cancellationToken). Either call can throw straight out of the loop. When that happens, the probes already started are never awaited. They keep running with the gate's slots, which are released in their finally blocks, and they can still be running after the method has unwound. If the gate is disposed on the way out, or the caller moves on, a late probe touches state that no longer belongs to a live scan.

I want the loop to stop handing out work on cancel without abandoning what it has begun. So the loop checks IsCancellationRequested and breaks. It waits on the gate without the token, because a slot always comes free as running probes finish and release it. That way the existing await of the started tasks still runs. After that await, I call ThrowIfCancellationRequested so the caller still gets cancellation and not a partial result list.

One trade-off is that a probe which ignores the token delays the cancel. I still need to check that the probes receive and honour the token. A test should cancel mid-scan and then assert two things: no probe is still running once the scan call completes, and an OperationCanceledException still reaches the caller.